The editor Fields classes still tie AppScreenID and the main Save, Cancel and Delete buttons to IFields, but the interface should no longer carry those members. Each editor must keep exposing them, with its own screen ID, and still build.

In this editor's Fields class, AppScreenID starts at 724, and it and the three main buttons are declared with Implements clauses against IFields. If those members leave the interface, as I expect they do alongside this work, every such clause stops compiling. The other editors' Fields classes have the same pattern, so this is one sweep across all of them and not a fix for a single screen. I will keep the properties as plain public members and not delete them, because code holding the concrete Fields type probably still reads the screen ID and assigns the buttons. Their types and the default of 724 stay the same. Only the interface binding goes.

Anything that reaches these members through an IFields reference will break, and those call sites still need a look. They may need to use the concrete type or another abstraction instead. The doc comment above AppScreenID still says the value is reported through IFields, so it becomes misleading and is worth revisiting. A test should confirm that the solution builds. It should also check that a new instance of this class still reports 724 and that the button properties still accept assignment.